The dimensioning and tag-placement code, and some neighbouring tools, are hard to read. Locals carry generic names such as "array", "vector", "direccion2" or "boundingBoxXYZ2" that say nothing about their role. Some expressions carry casts that add nothing, and the metres-to-feet factor is written out by hand in one place even though a named constant exists for it. I want these spots to read clearly in the project's own terms, with no change at all to what any tool does, so later fixes are easier to review.

In the multi-reference dimension path, the code collects the resolved references into a ReferenceArray named "array". It appends each one in the loop and then passes it to either overload of doc.Create.NewDimension, depending on whether a DimensionType was found. The name only repeats the type. I'll rename it "referencias", since that is what it holds and it matches the Spanish naming around it. The rename touches the declaration, the Append call in the loop and both NewDimension calls. Nothing else refers to it, and the error for fewer than two refs, the instance fallback and the null-Value check stay as they are.

In the tag-offset code, Parametros.PorDefecto("X_espacio_entre_etiquetas", 0.32) is cast to double before it is combined with Args.Numero(t, "offset") through ??. The cast only adds noise if PorDefecto already returns a double when given a double default. I still need to confirm its signature. If it returns object or a generic that does not infer double, dropping the cast would break the build or change how the ?? expression is typed. The default of 0.32 and the rule that the offset argument wins are unchanged.

I'm keeping this to renames and the removal of a redundant cast. I'm not reworking the logic, so review stays trivial. The same pass in the other tools renames vector-like locals by meaning and uses PiesPorMetro instead of 1.0 / 0.3048. No new tests are needed. Existing dimension and tag tests should pass unchanged, and a build confirms that every renamed use was caught.